The UI test helper that the main-window tests run under cannot cover the market, share, customer, funding and price behaviour. Several of these code paths run only from timers, key events, background threads or modal dialogs. A test cannot reach them through a control, and it cannot wait for them to finish. Tests also leak state into each other. Watch-list files saved beside the program survive from one test to the next, and choosing the Arabic menu leaves the thread's culture changed. We need tests for these jobs that run reliably and in isolation, so regressions show up.

Today the `Ui` helper does these things. It starts a `Server` from seed.xml and finds a free port with a probe `TcpListener`. It answers message boxes by reading `msgbox_text` through reflection on a 100 ms timer. On dispose it runs `DoEvents`, disposes every open form and stops the server. It can read private fields with `Get<T>`. There are gaps. Nothing can invoke a private handler like `tmrPrices_Tick` or `FillMarketData`. Nothing waits for the threads the form starts. Any non-message-box dialog either blocks the test or is left for dispose.

Isolation is a real problem. `refreshFavourites` writes `*_favourites.txt` into `Application.StartupPath`. One test's watch list is then still there when the next main window loads, and asserts on `lstSharesInfo` depend on test order. I'll delete those files both in the constructor and in dispose, because a crashed earlier run may have left some behind. The Arabic menu changes `Thread.CurrentThread.CurrentCulture`. That would break number formatting like "15,000.00" in later tests. So I'll capture the culture as a field initialiser, which runs before anything in the constructor, and restore it at the end of dispose.

For the handlers I'll add a static `Call` that invokes a non-public instance method by name. I'm choosing reflection over making the handlers internal or public because the existing `Get<T>` already works that way, and production signatures stay unchanged. For the background work I'll add `Settle`, which runs five rounds of a 100 ms sleep followed by `DoEvents`. A fixed wait is cruder than waiting on the threads themselves. The form doesn't expose the threads, though, and this wait lets both the worker finish and its UI invoke land.

For dialogs I'll add `OnDialog<T>`, which registers a one-shot callback for a form type. In `AnswerMessageBoxes` I check visible forms against the pending callbacks before the message-box handling. A matching callback runs, closes the form if the action didn't dispose it, and is removed. Only visible forms are offered to the callbacks, so a form that is still being built doesn't consume one. Because each callback is single-use, two dialogs of the same type need two registrations.

The tests should pin down several things. The market state texts and status codes should change with `Server.MarketState`, and the switch between `tmrPrices` and `tmrMarketStatus` should follow. Choosing a share should fill the watch list. Price totals should cover commission with its floor, bonds with accrued interest, funding fees, and a red total when it exceeds the balance. The culture and favourites state must not leak between tests.